The login view's code-behind has clutter that hides what it does and produces compiler warnings. The OS version label is filled through a temporary variable that is first set to an empty string and then overwritten straight away. Each entry-completed handler, and the appearing handler, awaits the login limitations load and stores the result in a local that is never read. The code should do the same things without the dead assignments and unused locals, matching the same tidy-up in the profile and other views.

In the login view's constructor, a `deviceVersion` string starts as `string.Empty`, is reassigned from `DependencyService.Get<IPlatformVersionInfo>().GetOSVersion()`, and only then goes to `this.Version.Text`. The first assignment never has an effect, so I can assign the call's result to the label directly. The same pattern shows up in the profile view's constructor, and I'm cleaning that up alongside this one.

`LoadLimitacionesLogin(this.BrokerageEntry.Text)` is awaited in `OnAppearing`, the brokerage, VAT, username and password completed handlers, and `OnConfirmPasswordEntryCompleted`. Each time, the value goes into `var result` and is never used. The await itself matters, because it makes `DoLogin()` run only after the limitations have loaded, while the focus changes and `GAService.TrackPage` come before it and run first either way. So I keep the await and drop only the binding. I could have used a discard or read `result` somewhere, but nothing here needs the value. A bare await is the clearest and matches how `toastNotificator.Notify` and the `PostJson` calls are being handled elsewhere. Whatever side effects `LoadLimitacionesLogin` has stay exactly as they are. The related files also swap `((App)App.Current)` casts for `App.CurrentApp`, which this view already uses for `IsRegisterMode`.

Behaviour shouldn't change at all. The label still shows the platform's OS version, and every handler still awaits the load before doing its next step. In the password handler that next step is the call to `DoLogin()`. No test needs a new assertion. What's worth checking is that the project still builds, the unused-variable warnings for these locals are gone, and login on a device still waits for the limitations before `DoLogin` runs.